The underlying-object settings dialog reads the open label's front-side design objects through a bare `MLFile` reference. That shortcut is going away as code moves to reaching the current file through the design manager, so the dialog probably no longer builds. Other panels, dialogs and views are being moved the same way. The dialog should keep working exactly as before: it lists the objects that can be chosen as the underlying object, and it keeps the Y position and the distance in step when either one or the chosen object changes.

In four places this dialog reaches `MLFile.DesignSettings.FrontSettings.DesignObjects`. When it fills the selection list, it calls `GetCanSetAsUnderlyingObjects(oSetObjects)`, and "Unset" stays first. Three other paths call `GetUnderlyingObject(MyData)`: the coordinate spin edit handler, which uses the new Y to correct the distance; the handler for choosing a different underlying object, which recalculates the distance from the current position; and the distance update after `OnUpdatingData()`, which uses the distance to correct Y. Each one needs the same collection from the file now open. The bare `MLFile` is the part that is going away.

The fix is to route each access through `MLDesign.Manager.File.MLFile`, the same fully qualified path used in the text data panel, the other dialogs, the view's rotate and group confirmations, and the RFID panel. I could store the collection in a field, or add a local helper. I don't want to, because a cached reference could go stale if the manager swaps the open file while the dialog is alive. Reading through the manager each time keeps the current behaviour. I use the fully qualified form, not the shorter `Manager.File`, so this file matches the rest of the sweep and nothing depends on how `Manager` resolves here.

No logic changes. The null checks on `oUnderlyingObject` and the order of the list items stay as they are. I still need to check whether the manager's file can be null while the dialog is open; the old reference probably assumed it never was. Other bare `MLFile` uses in this project still need a search. A test should open the dialog on a variable label with front objects and check the candidate list, with "Unset" first. It should then check that changing Y updates the distance, changing the distance updates Y, and choosing a new underlying object leaves Y where it is.